The Orders program should show a trial-day count at start-up. To do that, the shared module needs a place to keep a small record per program of the suite: a serial prefix and the date the program first ran. The module has no such record layout, no buffer for it and no record length today. Without them, the start-up code cannot read or write that record.

The module already holds the fixed-width record structures, such as Utilfil and pinSetup, and public buffers like Utilfile0 that the read/write routines fill. The new start-up routine reads and writes a record through a public buffer and a record length. So I add a structure here with a 3-character serial prefix and a 10-character start date. The date field is 10 wide because the routine stores the date as "yyyy/MM/dd". I also add a public instance pupfile0 and pupln = 13, which is the sum of the widths. I could reuse an existing structure such as Utilfil, but its layout is different. A separate 13-byte record keeps each program's record at a fixed offset, one record per program, with Orders as record 4. The risk is drift: if the widths and pupln ever disagree, every record after the first is misread.

In the date routine I also qualify Day(Now) as DateAndTime.Day(Now). This is probably because a bare Day could resolve to a different member elsewhere in the project. Qualifying it leaves dateday0's two-digit padding unchanged. A test should check two things. First, the structure's fixed widths add to pupln. Second, dateday0 still comes out as two digits, for example "07".